The segmenter reports segment coordinates on a 0 to 200 grid, and that 200 is typed out as a bare number in many places. It appears in the pixel-mapping code of the manual-segment paths, the training loops, the segment filter's assumed W and H, and the default full-frame segments in ImageFinder80. If the grid size ever changes, or if one copy drifts from the others, segments land in the wrong place without any error. The grid size should be defined once, next to the filter that produces it. Every consumer should read it from there, and current results should stay exactly as they are.

Today the two manual-segment routines in this file each take getX, getY, getW and getH from ixmeTorSingleManualSegment_key. They scale those values to pixels by multiplying by inputImage.Width or Height and then dividing by a literal 200. Multiplying first means the integer division truncates only once, as the comment says. The same literal appears in the IxmeTor and Segment1 training loops and in the W and H fields of the segment filter, whose doc comment says they must match what getPixelArray returns. ImageFinder80 also uses 200 as the default width and height for full-frame segments. Nothing ties these copies together, so the coupling exists only by convention.

I plan to put a single public Size constant on the IxmeTorFilter class and reference it as IxmeTorFilter.IxmeTorFilter.Size everywhere but ImageFinder80, which uses IxmeTorFilter.Size. I considered a local named constant in each file, since the code already has per-file fields like W and H. That would still leave several definitions that could disagree. The value belongs to the filter that produces the grid, so it should live there. The expression keeps multiply-then-divide ordering, so truncation and overflow behaviour stay as they are while the value is still 200. The comments that talk about a 0 to 200 scale remain accurate. Size needs to be a compile-time constant or static, because it is used in field initializers and in integer arithmetic. In the ImageFinder80 file the short form needs a using directive for the IxmeTorFilter namespace.

I need to make this replacement in every file that uses the literal together. I should also search for any remaining bare 200 tied to the grid that I might miss, for example in getPixelArray itself. A test should pin down that the mapping is unchanged: with getX equal to 50 on a 400-pixel-wide image, xx should be 100. It should also check that the default segment arrays still cover the full grid and that the filter's W and H equal Size.